When a calculator box is left empty or holds only a comma, pressing Calcular throws a FormatException and the result labels go unchanged. The forms should instead show a "Valor inválido" message. The tests must confirm that the message appears and that no result label changes.

The test helper class can open a form, pick a tab, find a control by name and simulate a KeyPress. The button tests click with PerformClick directly on the Button that Controle returns. Now that each Calcular handler catches FormatException and calls MessageBox.Show with the caption "Valor inválido", a plain PerformClick would block the test on a modal dialog. I need a click helper that closes whatever dialog the click opens and hands back its title, or null if none opened.

A modal box runs its own message loop, so I'm hooking Application.Idle for the duration of the click. On idle I look in Application.OpenForms for a form other than the test window. I record its Text and close it. The handler is removed in a finally block so a throwing click can't leave it attached. Returning null when nothing opened lets the existing happy-path tests assert "no warning" through the same helper. New tests then pin both the caption and the unchanged empty result labels.